Customer accounts can end up holding mixed currencies. A payment in dollars against a customer whose balance is in pounds should be refused, leaving the balance and payment records untouched. A zero balance may take the payment's currency, and after that a pound-priced credit sale to that customer should be refused. Automatic customer and supplier codes also need fixing: if someone types a code such as CUS-0012 by hand, the next generated code should continue after it (CUS-0013) rather than repeat it. Otherwise balances become meaningless and duplicate codes appear.

A non-zero balance should only accept money in its own currency. Today a collection from CUS-002, whose seeded balance is 150 in pounds, probably goes through in USD and either mixes the amounts or leaves a payment behind with no matching balance change. The refusal has to happen before anything is written: the balance stays at 150 and no Payment row exists. A customer with a zero balance is the exception. Their balance takes on the currency of the first payment. SalesService.ConfirmAsync already gains a check that refuses a credit payment when the customer's non-zero balance is in a different currency from the invoice. So Ahmed, once paid in USD, cannot buy SKU-9017 on credit in pounds. I think each entry point should guard itself this way, rather than the balance silently staying unchanged. The returns path with credit-to-customer needs the same refusal.

For codes, the generator probably works from a count or a sequence and ignores codes typed by hand in the same pattern, so a manual CUS-0012 later collides. I will base the next number on the highest existing code that matches the generated form, for both customers and suppliers. One edge case is that an empty string and null must both mean "generate": the customer call passes "" and the supplier call passes null. Codes typed outside the pattern should not affect the numbering, and I still need to check how the numeric part gets parsed.

The test should cover these points:
- A USD collection on CUS-002 is refused, the balance stays 150, and no payments exist.
- A USD collection on the zero-balance CUS-001 succeeds, and a credit confirm in pounds for 296.4 then fails.
- After CUS-0012 and SUP-0007 are created by hand, the next generated codes are CUS-0013 and SUP-0008.